Two model objects in the NSX policy bindings that hold identical extra JSON properties do not compare equal. A deserialized object never equals its own round-trip copy. Equality and hashing should take the contents of the additional properties into account, not whether both objects share the same instance.

Right now `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality, so two objects parsed from the same JSON come out unequal whenever they carry unknown fields. `GetHashCode` has the same problem: it mixes in `AdditionalProperties.GetHashCode()`, which is an identity hash. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That way Newtonsoft's structural comparison handles nested objects and arrays. I don't want to write a dictionary comparison by hand, because the values are JTokens anyway.

`DeepEquals` should treat two nulls as equal, but I'll check how the comparer's `GetHashCode` copes with null. The existing `AdditionalProperties != null` guard stays. Every model class with this pattern needs the same edit. A test should deserialize the same JSON with extra fields twice and assert that `Equals` returns true and the two hash codes match.